In the report viewers, Planner actions fail to resolve. JIRA_Report (used by ReportViewerWpf) and ETW (used by ReportViewer) are separate Feature values, so Planner actions passed under those names are not treated as Planner actions. They should behave exactly like the Planner add-in feature.

Today JIRA_Report and ETW sit at the end of the Feature enum as their own members after Test_Manager. Each gets its own distinct underlying value. So when ReportViewerWpf or ReportViewer pass Planner-area actions to PlannerAction under those names, they never match PlannerAddIn. The enum already handles this pattern with aliases: O365_Planner = PlannerAddIn, Office365_Report = Office365Reports, and SHAREPOINT_WORKBENCH = Sharepoint. I follow the same approach and make JIRA_Report and ETW aliases of PlannerAddIn. That is simpler than adding mapping logic at each call site.

One edge case is that declaring them right after O365_Planner must not shift Sharepoint's value. Sharepoint still follows a member whose value equals PlannerAddIn, so it keeps PlannerAddIn + 1 as before. Any code that switches on Feature with separate cases for JIRA_Report or ETW would now duplicate the PlannerAddIn case, so that still needs a look. The same goes for anything that stored or serialized these members as numbers, since their values change. I also extend the summary comment. A test should check that Feature.JIRA_Report and Feature.ETW equal Feature.PlannerAddIn, and that Sharepoint's value is unchanged.